The battle log and the floating combat text have no way to follow a battle today. The battlefield controller raises its own C# events for spell casts, buffs, deaths, disqualifications, opponent and turn changes, but a separate module would have to find the controller and hook into each of them. Even then it could not tell when one server action has finished, or which user and game the battle belongs to. The battlefield should publish these happenings to any interested module, in the right order, so a per-battle log and floats can be built from them.

Right now the controller reacts to server commands through the Perform* coroutines. Each one raises a C# event such as OnSpellCast, OnBuffAdded, OnClientDead, OnClientDisqualified, OnOpponentChange or OnBattleTurnChange, and some then update the models. Nothing outside the controller's subscribers hears about these. The battlefield model is also given only sizes and the AprilJoke flag from battleGameStateData, so anything reading the model cannot tell which user or game the battle is for. That is the gap for the log, which groups its lines per battle.

I'll keep every existing event exactly where it is and, next to each one, send a typed battle event through IBattleEventsDispatcher from Convergence. The controller already reaches other modules this way, as the ICharacterInfoLauncher call shows. Having the log subscribe to the controller's C# events would tie it to this class and its lifetime. A dispatcher lets the log, the floats and anything later share one stream. Instant notifications already arrive as InstantNotificationData, so those go straight to IBattleNotificationFromServerResponder implementations. When the field is built, INewBattlefieldResponder implementations receive the battlefield and both models so they can bind to them, right after the participants view is wired up. I also copy UserId and GameId from battleGameStateData into battlefieldModel next to the existing SetSizes call.

Ordering is the delicate part. For disqualification, the event has to go out before RemoveClient, so the participant is still in the model, matching the comment already there. For death, the event also fires before ZatychkaZeroParticipantHealthPoints, and it carries whether the dead user is RightForeParticipantId, read at that moment. On shutdown the event follows OnBattlefieldDestroy but comes before battlefieldModel.Clear, so listeners can still read the model. The opponent-change event stays inside the currentOpponentId != 0 check, like OnOpponentChange, so the first opponent being set is not reported as a change.

The log needs to know when one server action's events are all in, so it can flush or group them. Those events are produced by coroutines in the queue. Dispatching directly inside the loop would fire before they run. Instead I enqueue a small DispatchBattleEvent coroutine at the end of each action's block, so the marker runs after everything queued before it.

Turn changes are odd. The server does not send an OwnerTurn notification the log can use here. So when isBattleResolved holds, I dispatch an action-done marker and then a turn-change event carrying a built InstantNotificationData of type OwnerTurn. UserOneId is the left fore participant when statusData.IsMyTurn is true, otherwise the right one, and UserTwoId is the other. The event names carry "Kostyl" to flag them as a workaround. They only fire when isBattleResolved holds, like OnBattleTurnChange.

Tests should cover these points:
- UserId and GameId reach the model.
- A new-battlefield responder is called once per field with the live models.
- Each server action ends with exactly one action-done event, after its other events.
- The disqualification and death events are seen while the participant is still in the model, with IsMyOpponent correct.
- No opponent-change event comes when the first opponent is set.
- The turn-change event's user ids swap with IsMyTurn.
- Shutdown comes before the model is cleared.

The new dispatcher, the responders and their Convergence registration live in other files and still need a look to confirm they are registered before a battle starts.